Remapping face hole IDs breaks when a hole has no next or previous neighbour. Those links are stored as -1, and the remap step looks -1 up in the hole ID mapper, which fails or produces a wrong link. Holes at the ends of a chain, or standing alone, must keep their "no neighbour" value so the mesh stays valid after IDs are compacted.

The loop over faceHoles rewrites face, entryLoop, nextHole and prevHole through the mappers on idMapper. The face and entryLoop lookups are fine, since every hole has a real face and entry loop. nextHole and prevHole, however, use -1 as a sentinel for "no neighbour". Passing -1 straight into FaceHoleIDMapper indexes out of range. If the mapper is ever keyed in a way that tolerates -1, it instead returns whatever value is stored there, and the chain gets corrupted.

I'll guard each neighbour lookup and pass -1 through unchanged. The other option is to make the mapper itself handle -1, but that would change behaviour for every caller. The problem is local to these optional links, so the fix belongs here. Other remapping sites that use -1 sentinels probably need the same check. A test should compact a mesh that has a single hole and a chain of holes, then confirm that the end links stay -1 and the inner links point at the remapped IDs.